The recursive "save meta" option in the tool has no test. Saving a weapon tag with recursion turned on should write that tag and every tag it refers to, such as its model and animations, into the output folder. Raw data blocks should go out alongside the metas, in a form that can be read back. A test is needed to guard this behaviour against regressions.

Today the tests drive the main window through the Ui helper. They open a test map, select a tag and press a button, but nothing checks what happens when the recursive checkbox is ticked before Button1 saves the meta. I want a test that selects TestMap.Weap, checks f.recursive, points the output at out and clicks. Afterwards it asserts that the rifle folder holds exactly the animations and models subfolders plus the weap meta and its .data file, compared in ordinal order. It also checks that the jmad meta exists under animations. For the model, the .rawd file should have a RawSize line spanning both raw chunks of m.Model1, then "External|0", then one size|offset|0 line per chunk. The second chunk's raw file should match the map bytes at that offset byte for byte.

The Drive helper needs hardening at the same time. Some tools change the current directory, so the helper should restore it after each run. A tool that fails midway can leave the form disabled, which Mono will then refuse to close. Re-enabling the form before Close should let a failing test report its error instead of timing out.